When a DSP parameter is copied, the copy reuses the original's cached list of compiled fields. The entries in that list still point at the original object. Anything that walks a copy's fields therefore reads and writes the wrong param's values. Each copy should expose fields that belong to itself.

Right now the copy routine copies CompileType, ChnnIndex and BytesData, and it also assigns compileFiledList from the source by reference. That list is built lazily on first access and cached. Its NotifyValueInfo entries carry the Param, and probably the Owner, they were first built for. A copy that inherits it therefore reports the source's values. Code that iterates CompileFiledList to fill a struct or detect changes would silently act on the other object. Cloning the entries and retargeting them would be fragile. The simpler fix is to leave the field null, so that the copy builds its own list on first access, over its own values. The cost is one extra build per copy.

I'll also update the doc comment on the field so it no longer says copies share the list. While checking the copy paths, I'm adding ShowValue to the meter's copy, which it currently skips. A test should copy a param after its list has been built, then change a value on the copy, and assert that the copy's CompileFiledList reflects that change while the source's does not.